The play scene never moves. Once the first tile is tapped, the five row groups stay where they are, so the board runs out after a few rows and the song cannot go on. A black tile that nobody taps can never be missed either. The board should scroll down steadily while playing. A row that leaves the bottom should come back above the top, white, holding the black tiles of the next song row, and the song and lane order should wrap around at their ends. A black tile carried off the bottom should end the game, and pausing should freeze the board.

Right now Update does the end-of-game bookkeeping, the pause toggle, ads after a fail, the tile blink and game-over canvas, the second-tap timeout, and a KTChuyenNguoc branch. That branch shifts every tile up by one row height and handles the NhomBi group. Nothing in Update moves the buttons while the game runs. So the only endings that can happen are a wrong tap, a black tile left below, or a late second tap. The class summary does not promise a game that scrolls, and the code does not do it.

I'll add the scroll inside Update, guarded by BatDau && !KetThuc. Each frame, every Button1 to Button20 moves down by Speed * Time.deltaTime. Then I check each group leader (1, 5, 9, 13, 17) against Button100's y. If a group has gone below it and still holds a BlackS tile, that is a miss. I record NhomBi and ButtonBiBlink, set MauBiBlink, zero Speed, call PlayFail, and set KTChuyenNguoc so the existing branch finishes the game. If the group is clean, I lift it by kcc and paint it white. Then I advance BienChayMau and paint MotHai[BienChayMau] black tiles at lanes given by successive RanDArray[PosRD] entries. A position-based check against a marker object suits this code better than a coroutine or a moving parent. The rest of the class finds buttons by name and reads their world positions, and Time.deltaTime gives me the pause freeze for free, because timeScale is 0 then.

There are a few edge cases. BienChayMau wraps to 0 after DoDaiBai - 1, and PosRD wraps to 0 after 100, so a long song keeps going. The !KTChuyenNguoc guard stops a second black tile in the same group from overwriting ButtonBiBlink or firing PlayFail twice. It also stops any later group in the same frame from being refilled once a miss has been found. Setting Speed to 0 keeps the board still while the failed tile blinks.

The tests should pin down the full flow. After tapping rows 0 to 3 and waiting, group 1-4 should carry RanDArray[4] alone, and group 1 should sit about 480 above group 17. After tapping row 4, group 5-8 should hold 4 + RanDArray[i] for as many entries as the row needs. The expectation is two entries with easy mode 0 and one with easy mode 1. PosRD should be 4 plus that count and BienChayMau should be 5. No song cell should play until the last black tile of the row is tapped.

A separate test should force BienChayMau to DoDaiBai - 1 and PosRD to 100. After the refill, both should read 0 and the refilled row should show RanDArray[0]. The late-second-tap test should check that the game is still going at 0.15 s and over by 0.25 s, with the second tile blinking and the fail sounds last in the log.

For the missed tile, I'll leave the board running after the first tap. The game should end on NhomBi 9 and Button11. Group 9-12 should land at y 240, and group 13 should sit roughly a row above it. Button11 should alternate between Black and Red while its neighbours stay white, and nothing should move during the blink. CanvasGO should appear afterwards. Finally, the pause test gains a check that Button1's y stays the same while paused.